When an output is set to "send only when different", it is sent again on every pass even when nothing has changed. The reason is that equality checks on byte-array values treat identical contents as unequal. Unchanged byte-array values should compare equal, so that an unchanged output is held back.

fnIsEqualObj first handles nulls, then returns false when the runtime types differ, and otherwise falls back to src.Equals(dst). For a byte[] that fallback is reference equality. Two separately built buffers with the same bytes therefore count as different. That is probably why the OutputDifferent path writes an unchanged word again: each pass likely builds a fresh array. I'll add a branch after the type check. Since the types already match exactly there, casting dst to byte[] is safe, and I compare the contents with AsSpan().SequenceEqual. I'm keeping it to byte[] and not going for general IStructuralEquatable or Array handling, because byte buffers are the case that matters. A wider change could also alter how other array types compare.

Empty arrays compare equal, arrays of different lengths compare unequal, and the null handling stays where it is. I'll extend the test. First a changed word must still be written. Then a second Command(104) with nothing changed should let OutThread00_Cnt advance while the peer receives no bytes.